When a part of a generated level (the ramp part or the first part) ends in a rise of length 0, which is a step, the terrain never makes that step. The part ends at its starting height instead of being raised by the configured up value, and the next part may not join it. The rise should be fully applied by the end of the part, with the following part starting where it ends.

In the terrain generator, GetFraction turns the position t within a kind into the fraction of an interval that starts at startPercent and runs for lengthPercent. The doc comment says an interval of length 0 is a step, and the code handles that only by dividing by Mathf.Max(lengthPercent, 0.0001F) and clamping. That is fine once t*100 has passed startPercent. But when t*100 equals startPercent exactly, the numerator is 0 and the fraction is 0. A step at the very end of a part, reached only at the last sample, is therefore never applied, and the part ends at its starting height.

I will treat lengthPercent <= 0 as a real step, returning 1 when t*100 >= startPercent and 0 otherwise. This makes the start inclusive. Tuning the 0.0001 divisor would never fix the equality case. Negative lengths fall into the same branch, which matches "step". Non-zero lengths keep their clamped ramp. The test should load a level with lengthOfUpDirection 0 and upValue 9, covering the ramp part with no flat and the first part after a 100-long flat beginning. It should assert that the last segment ends 9 above the part's start. For the first part, it should also assert that the end matches the main part's start position.